The idle-recycle helpers for pooled GameObjects and the object pool they hand off to contain misspelled and unclear identifiers. The timer map is called `destoryTimerDic`. The pool's removal method is `Realese`. Parameters are named `desTime` and `desobj`, which do not say what they hold. This makes the code harder to read and search, and callers must type the misspelling. I want these names corrected, so the pool exposes `Release(id)` and the delay parameter says it is in milliseconds. Pooling, timer and destruction behaviour must stay exactly as it is, and every caller must still compile.

The extension class keeps a static dictionary from a GameObject's instance id to its idle-recycle timer id. It is spelled `destoryTimerDic`. `CancelUnUsing` looks the id up there, removes the timer and drops the entry. `UnUsingTime` first cancels and removes any timer already registered for the object. It then registers a new callback after `desTime` milliseconds and stores the new timer id. When that callback fires, it does nothing for a destroyed object or one taken out of the pool, and otherwise either re-arms or calls `UnLoad`. `UnLoad` returns early for a null object or for one with no entry. Otherwise it removes the entry and passes the object to `ResourcesComponent.Instance.DestoryGameObject`. That method destroys the object and calls `pool.Realese(id)`. The logic is sound. The names are the problem: "destory" and "Realese" are misspellings, and `desTime`/`desobj` read like abbreviations of "destroy" when one is really a delay and the other is simply the object.

My plan is a pure rename with no change in behaviour. The dictionary becomes `destroyTimerDic`. `desTime` becomes `delayMs`, matching the XML doc, which already says the value is a delay in milliseconds, and the `IdleTtlMs`/`IdleTtlMaxMs` constants. `desobj` becomes `obj`, and the doc `<param>` tags are updated to match. In the pool class, `Realese(int id)` becomes `Release(int id)`, and the call in `ResourcesComponent`'s destroy path is updated with it.

I am not renaming `DestoryGameObject` in this pass, even though it has the same misspelling. It is a method on `ResourcesComponent`, and it probably has more callers spread around the project. I'd rather fix it in its own change than widen this one. The aim here is the helper file's own names plus the one pool method it ends up reaching.

Edge cases are about callers rather than runtime behaviour. The dictionary is private static, so its rename stays inside the class. `Release` is public, so every other call to `Realese` needs to be found and updated, or the build breaks. Renaming parameters keeps positional calls working. But any call that passes `desTime:` or `desobj:` by name will fail to compile, so I need to search for those as well. The default `delayMs = IdleTtlMaxMs` and the comment saying `UnUsing` passes `IdleTtlMs` both stay as they are. Nothing about when timers fire, when entries are removed, or what `UnLoad` does on a repeat call changes. The comment in `Release` noting that the idle timer is not cancelled there also stays as it is.

Besides the pool method and its call site, I should grep for any other reference to the old spellings. That includes reflection, string lookups, or editor scripts that might name `Realese`. A plain rename would miss those silently.

Since behaviour should not change, tests should lock in the existing contract so the rename is shown to be inert. Registering twice through `UnUsingTime` leaves exactly one live timer, and the first one is removed. `CancelUnUsing` on an object with no timer does nothing. `UnLoad` on an object with an entry removes the entry and destroys the object through `ResourcesComponent`, which releases its id from the pool. A second `UnLoad` on the same object does nothing. Beyond that, the main check is that the whole project compiles against `Release` and the new parameter names.